In the file list of Frm_809, files that the database still uses (marked "Ja" in the third column) must never end up ticked for deletion. Under Mono they can be ticked anyway. That risks deleting files the database needs. The rule should hold on Windows and on Mono alike.

Right now lstvBestanden_ItemCheck catches a tick before it lands. If the new value is Checked and the item's third subitem reads "Ja", it sets e.NewValue back to Unchecked. Windows honours that change, but Mono ignores a NewValue altered in ItemCheck, so the box stays ticked. I could look for some other Mono-specific hook, but the straightforward move is to react after the fact. I'll handle ItemChecked instead, and when e.Item.Checked is true and SubItems(2) is "Ja", set e.Item.Checked = False. That undo raises ItemChecked again with Checked false, so the condition fails and there is no loop.

I keep the SubItems.Count > 2 guard for rows without that column. Unchecking is never blocked. It's probably worth checking that the code filling the list doesn't pre-check any "Ja" rows while loading, because those would now be reverted too. A test should tick a "Ja" row and an unused row, then confirm that only the unused one stays checked.